The inflater and its helper classes are hard to read and maintain because the methods it calls on the bit input, the output window and the dynamic table reader have short, meaningless names, some overloaded for unrelated jobs. The compression-method constant has the same problem. Reviewing the state machine means guessing what each call does from context. I want every such member to have a descriptive name so that the header check, block decoding, stored-block copying and checksum handling read clearly. The inflater's public behaviour must not change.

ZlibInflater drives a state machine through mode values, and almost every step goes through a collaborator. Right now those calls read as input.ale(16), input.cyo(16), input.cyp(), input.cyq(), output.os(symbol), output.ot(), output.cwr(...), dynamicTable.vw(input) and dynamicTable.vx(). The logic around them is sound and already well commented. Still, the comments have to carry all the meaning: "the trailer starts on a byte boundary" sits above input.cyp(), and the call itself tells the reader nothing.

The worst part is the overloading. On OutputWindow, os has five shapes. os() returns free space, os(int) writes one literal, os(int, int) copies a back-reference, os(BitBuffer, int) copies stored bytes, and os(byte[], int, int) loads a preset dictionary. BitBuffer.ale(int) peeks bits, while ale() with no argument returns how many bits are available. DynamicHuffmanTable.vw(BitBuffer) decodes the table definition, and vw() builds the literal tree. In every case the argument list alone decides the operation. A slip in argument count would still compile and would silently do something else. I want one distinct, descriptive name per operation: PeekBits, GetAvailableBits, GetAvailableBytes, DropBits, SkipToByteBoundary, IsNeedingInput, Reset and SetInput on the bit buffer. On the window I want GetFreeSpace, Write, Repeat, CopyStored, CopyDictionary, GetAvailable, CopyOutput and Reset. On the table I want Decode, BuildLiteralTree and BuildDistanceTree. ZlibConstants.pp becomes Deflated, which matches its "method 8: deflate" comment and makes the header check read as a comparison against the deflate method.

I considered leaving the members alone and adding a comment at each call site, or adding well-named wrappers that forward to the old ones. Both leave the ambiguous overloads in place, and wrappers double the surface for no gain. Renaming the declarations and every caller in place is the smallest change that actually removes the confusion. The member bodies stay as they are and only the identifiers move, so behaviour cannot shift as long as each call maps to the same member as before.

That mapping is the main thing to get right. Every overload has to go to the correct new name. output.os(repeatLength, repeatDistance) becomes Repeat, not Write, and the stored copy that takes the bit buffer becomes CopyStored. In HuffmanTree.DecodeSymbol, input.ale() without an argument must become GetAvailableBits, not GetAvailableBytes, which is what UnconsumedInput uses. Two classes end up with a Reset method. That is fine because the calls are on distinct fields.

Other files have to change along with this one. HuffmanTree calls PeekBits, DropBits and GetAvailableBits while decoding. Its comment that mentions cyo needs to name the new method, or it will point at something that no longer exists. It also calls BitHelper.clp, which should become BitReverse. I still need to check that BitHelper's declaration and any other callers of these members elsewhere in the project are renamed too, so nothing is left referring to an old name.

A test should pin down that inflation behaves the same across the paths that touch these members. That means header validation, a stored block including the LEN/NLEN complement check, fixed and dynamic Huffman blocks with length and distance extra bits, a preset dictionary, the Adler trailer, and the point where IsFinished reports completion only once GetAvailable reaches zero. Beyond that, a clean build is the main guard, because any missed call should show up as a compile error rather than a runtime difference.